Loading a statement action into a job map crashes in two cases. The stored statement type name may not resolve to a type, or the map may have no current command while its first root command has no children. Both should be handled without an exception: report an unexpected-error message where the type is missing, and insert the statement sensibly otherwise.

Both load paths in this action-item class take `statementType` and pass it to `Type.GetType`, then call `type.Equals(typeof(IRoutine))`. When the name doesn't resolve, for example because a saved map refers to a renamed or unloaded type, `GetType` returns null and that call throws a NullReferenceException. I'll add a null check right after `GetType` in both places. On failure it prints "ERR_UNEXPECTED_ERROR" through `JobMapsViewModel.GlobalJobMaps.Msg.PrintErrMsg` and returns, matching the early returns already in these methods. Throwing or silently ignoring would either crash the UI or hide the bad data.

The second crash is in choosing a sibling when `root.CurrentCommand` is null. The code indexes `root.RootCommands[0].Children[0]`, which throws on an empty map. I'll fall back to `RootCommands[0]` itself when it has no children. Its `Parent` is probably null, so the existing "RootCommands" branch handles the insert. I still assume `RootCommands` has at least one entry; that should be checked. Tests should cover an unresolvable type name (error printed, no exception) and an empty first root command with no current command.